The Language class reads the current language through an unqualified INavOptions reference, which is no longer the right place to get it. The options access has been moved to DataBase.Common, and other callers across the project are being updated to it. Language lookup should read from that same shared options source so that the language setting stays consistent everywhere.

Language calls INavOptions.getLanguage() in three places. The first is the getter that refills meInavLanguage when it is empty. An empty result is deliberately not cached, so it is read again on the next call. The second is setLanguage, which passes the value to initLg. The third is the init path that sets gsLastLg when gObjLngSel is Nothing. The unqualified name depends on imports that now probably point to the wrong place or are ambiguous. The same rename is happening in the other files: QualeVo.Common.INavOptions becomes DataBase.Common.INavOptions there as well. So I'll qualify each call fully rather than change this file's imports, because an import change could shadow other Common names used in the class.

The behaviour should not change. The empty-string refetch stays, and so does the order in setLanguage of initLg followed by LanguageObject.SetLanguage. I still need to check that DataBase.Common.INavOptions exposes getLanguage with the same return semantics. A test should pin down that an empty stored language is fetched again on each read, while a non-empty one is cached.